Several integration tests look up the same event types by hand: the account's own copy of a top-level type, a new child type under a given parent, and the supplement event type that sign-up places under the feed type. Each test writes its own slightly different query for these, and another test file repeats them inline. That makes the tests harder to read, and the lookups can drift apart. The lookups should live in one place that every test file can reuse, and the existing tests should keep checking the same behaviour.

In CalendarTests, Father finds the account's top-level type by label through api/EventType/getallfather, and NewType posts a new child type under such a father with a random name. Both are private, so other test classes cannot use them. The supplement event type is looked up in two different ways within the class. One way resolves the feed father's id and then searches that father's eventTypes for the label "eventType.supplement". The other flattens every father's eventTypes from api/EventType and takes the single entry with that label. A report test in another file also writes out the getallfather lookup, and the flattened supplement lookup, again inline.

The fix is to put all of this in one place. I'll make Father and NewType internal, and add an internal static SupplementEventType(Account) that returns the supplement type's id as a long. Internal is enough because every consumer is in the same test assembly, and I see no reason to make them public. For the shared helper I'll use the flattened form, SelectMany over eventTypes and Single on the label. It is shorter and doesn't need the feed father's id first. The cost is that it no longer checks that the supplement type sits under feed. Single still fails if the label shows up more than once or not at all, so if sign-up ever created a second supplement child elsewhere, the test would fail loudly rather than pick the wrong one. The doc comment will state that sign-up puts this one child under 'eventType.feed'.

After the helper exists, the two CalendarTests call sites use it. In the second one the local variable, which was confusingly named feed, goes away and the call goes inline. In the report test file, the vaccination type comes from CalendarTests.NewType(account, "eventType.vaccination") rather than a posted "Vermifugar" type. The feed type comes from CalendarTests.SupplementEventType(account). That file's route/type loop is being split into separate drug and supplement events with their own tasks. Its first assertions check that the DrugReport and SupplementReport lists start out empty.

No behaviour under test should change. The drug and supplement events should still be created with these type ids, and the checks on event drug and supplement names should still pass. One thing is worth a look: the supplement lookup now returns a long, not a raw token. The anonymous request body still serialises it as a plain id, so the API should receive the same payload.